On the service report page, checking the group checkbox saves the preference. But when the page is loaded again, the checkbox comes back unchecked and the technicians list loses its group entries. The saved state should be restored when the page reloads, so users do not have to set it each time.

When the group checkbox changes, chb_grupo_CheckedChanged saves the value under the key tecnicosReporteActvidad plus the page name. The existing test shows this: after the post, seg_preferencia holds "True," for 'tecnicosReporteActvidad_reporte'. The loader in interfaces_servicio_reporte builds its key from enu_preferencias.frm_reporteOT instead, so on load it reads a key that nothing writes. That is why the checkbox is never restored. The smallest fix is to build the key from the tecnicosReporteActvidad enum value, which is the same key the save uses, and to change the comment to match. Changing the save side instead would probably leave rows already stored under the tecnicosReporteActvidad key unread, so I keep the save as it is.

The test should pin down the round trip. After enabling the group, a fresh GET of m_str_ot should render chb_grupo with checked="checked". Later in the markup there should be an option with the value admin|1 in the technicians list. Whether other values read from that same preference string still parse correctly under the new key still needs a look.